Phone numbers stored with a country code, such as "+1 (555) 123-4567", come out wrong after normalisation. The spaces and the "+" survive, so the last ten characters can include a space and cut off real digits. The normalised number should be just the ten-digit local part, so contacts match and sends go to the right number.

Right now the code takes `items[position].PhoneNumber`, removes ")", the other bracket and "-", and applies `GetLast(10)` only if the result is longer than 10 characters. Spaces and "+" are left in. So "+1 (555) 123-4567" becomes "+1 555 1234567", 14 characters, whose last ten are "55 1234567", which is wrong. But a number written as "555 123 4567" stays at 12 characters, and its last ten are "5 123 4567", which is wrong. The cause is that the length check counts characters that are not digits. I'll strip spaces and "+" after the dash removal and before the length check.

A general filter that keeps only digits would be more thorough, but it would break the existing one-character-at-a-time style. The same normalisation appears in the other views' `mobile` and `ContactNumber` handling, so each of those gets the same line and the `mobile` comment is updated. A test should check that "+1 (555) 123-4567" and "555 123 4567" both give "5551234567", and that an empty string is left alone.